The DAO keeps the error message from a failed call even after later calls succeed. Once any query or statement has failed, GetErro still reports that old error, so callers can't tell whether the call they just made worked. Each call to ExecutaDML or RetornaDataTable should leave GetErro describing only that call, empty when it succeeds. The tests should check this.

In SELROVIO, both RetornaDataTable and ExecutaDML build a new FbConnection and set strErro only when an exception is caught. Nothing ever clears it. A failure followed by a success therefore leaves the stale message in GetErro, and the example program checks GetErro once after the loop, so it can't link an error to a statement. I'll reset this.strErro to null at the start of each method, before the try. I prefer that to having callers clear it or adding a reset method, because it keeps GetErro a per-call result without changing the API. The example then needs to move its GetErro check inside the loop, right after each statement runs.

The tests should pin the recovery path. In the insert/read test, I'll run ExecutaDML("X"), which should fail and set an error. The following RetornaDataTable must still return the row, and GetErro must be null afterwards. In the no-rows-updated test, I'll first call RetornaDataTable("X"), then check that an UPDATE touching no rows returns false with GetErro null. That covers a stale error crossing from one method to the other in both directions. Separately, the test database path will use a fixed /tmp/ location instead of Path.GetTempPath(). The path string goes to the localhost server, so it probably needs to be a directory the server sees, not the client's temp folder.